The death-recording code on the client hardcodes limits that belong to the shared wire contract: the custom-data key under which death histories are stored, the history cap of 200, and the 1000000 ceiling on the death count. If the contract changes, these copies can quietly drift out of step with the server. Take these values from the shared contract so there is one source of truth. Keep the stored key, and therefore existing histories, exactly as they are today.

Right now this class declares DeathsKey as the literal "TelleTo.deaths" and HistoryCap as 200. The count clamp also spells out 1000000 twice: once in the Math.Min that keeps the rounded value inside int range before the cast, and once as the upper bound of GameInfo.Clamp. The same kind of literal already lives in other files, such as the placeholder SteamID, the PNG byte cap and the bitmap edge range. I'm moving those to a shared Caps class and pointing them at it. For deaths, I want DeathsKey to come from DeathHistory.CustomDataKey and the caps from Caps.DeathsMax and Caps.DeathCountMax.

The doc comment warns that renaming the key orphans every saved history. So I need to confirm that DeathHistory.CustomDataKey still equals "TelleTo.deaths". I also need to check that DeathsMax and DeathCountMax are 200 and 1000000, or the behaviour shifts silently. The Min-before-cast trick only works if DeathCountMax fits in int, which it probably does. While I'm here I'll rename the local `now` to `position`, because it holds a position, not a time. A test should pin the key string, the history cap and the clamp outputs: 2e9 gives 1000000 and negatives give 0.